The breeding import still refers to the old "Exit" member of BreedingEventKind for the rule that clears remarks and piglet mortality values on exit, farrowing and weaning events. That member is being renamed to "Output" across the core breeding code, so this reference has to follow. Otherwise the import no longer builds, or it drifts from the rest of the domain. Behaviour must stay the same: exit/output events keep having their remarks cleared on import.

Right now, in the breeding import, when remark or piglet mortality values are present, the code checks whether eventKind is BreedingEventKind.Exit, Farrowing or Weaning. For those kinds it runs RemoveAll on the remarks that match breedingEventId, using GuidHelper.IsEqual. BreedingEventKind is probably getting its exit member renamed to Output elsewhere in this work. The same sweep also touches namespace qualification in other files, for example Common.PODateHelper becoming Porc.Common.PODateHelper in the weaning work sheet. So the reference to Exit here won't compile anymore. The fix is to point the condition at Output and leave Farrowing, Weaning and the removal logic exactly as they are. I don't want to restructure the check. It's a rename, not a behaviour change.

The comment above the check still says "exit, farrowing and weaning". That's fine as a description of the domain concept, though I could reword it. Other places that switch on or compare against the old member still need a look, including import readers and any mapping from stored codes. If the enum value's numeric code changed, stored data mapping would matter too, so I should check that the underlying value is unchanged. A test should import an output event that carries remarks and assert that its remarks are cleared. It should also assert that an event of another kind, such as insemination, keeps its remarks.